The jeep's accelerator already stops giving torque once the wheels pass the top speed, but the reverse pedal has no such limit: holding it keeps pushing the jeep backward however fast it is already going. Reversing should be capped the same way, so that past a reverse top speed the pedal gives no motor torque.

Today the controls zero the motor torque when the accelerator is pressed and wheel rpm is past the forward top speed. The driving test checks this with rpm 700 on FL. The reverse pedal at 920,620 always applies its -10 torque, with no check on how fast the wheels already turn backward. I want the same cut-off for reverse, against a separate negative limit rather than reusing the forward one, because a backward cap is naturally lower and has the opposite sign. The test scene's jeep needs that limit set, and I plan -20 on the controls. I'll extend the existing test, renamed to cover both pedals: release, set rpm -300 (probably well past that limit) and press reverse, then expect zero torque on FR.

The basic pedals test sets rpm 500 before pressing reverse. That speed only matters for the speedometer label "72". I'll set it after the release and step one frame before reading the GUI, so the reverse check runs from a standstill and its -10 expectation can't depend on the new limit. I'm also moving the Terrain and Road tagged objects into the shared scene setup rather than creating them in the crash test. Only the Bullet1 object stays local to that test, and the Terrain, Road and Bullet1 collisions should still cost no health.